The world-screens test patches GameSetup data by hand after launch. It adds four players and a PlayerData, because the first scene's GameSetup lacks values the inspector normally holds. The scene should carry that data itself, so tests exercise the game's real setup instead of a test-only fixup.

Right now the test's setup launches the game and waits for the main menu and the LoadingScreen to exit. It then reaches into GameSetup.Singleton.data, appends four new Player entries to GameInfo.players, and fills Settings.userData.PlayerData when it is null. The scene builder only gives GameSetup an empty players list and a bare SettingsData. The inspector values the game depends on are therefore missing, and every test that touches the worlds has to compensate. That hides the gap rather than closing it.

I'd rather build the race grid of four players, a PlayerInfo and a Tournament directly in the scene construction. Then the data exists before any screen reads it, and the test block can go. Doing it in the scene, not in a shared test helper, keeps the game correct outside tests too.

The world descriptions in the content setup also change, to readable text. A test should pin down that the world screens work with no manual data patching.